The common IO library's stream implementations have no tests that push real traffic over loopback. They also fail to build cleanly against the current base stream and logging types. I want them to compile again and to be covered end to end, so that regressions in connecting, reconnecting and keeping clients' traffic apart get caught.

In this file, `VoidStream` passes a bare `LogWriter.Default` to its base constructor. Inside `Lanrotor.Common.Io.Impl`, that bare name probably no longer resolves to the logging type, or resolves ambiguously. Qualifying it as `Logging.LogWriter.Default` points it at `Lanrotor.Common.Logging` through the enclosing `Lanrotor.Common` namespace. I prefer that to adding a using directive, because it cannot shadow anything else in the file. `VolatileTcpStream` calls the base constructor with the named argument `retaining: true`. That name apparently does not match the base constructor's parameter, which I take to be `register`, so I rename the argument and keep the value. Whether any other subclass still passes `retaining` needs a check.

With the library building, tests should pin down real behaviour over loopback. A TCP client stream should exchange bytes, report Disconnected when the listener goes away, and reach Connected again once a listener returns on the same port. Writing to a disposed stream should throw `ObjectDisposedException`. A UDP stream should round-trip datagrams. Proxies should keep one node per client, and when a client leaves, only its own node should be removed.